This file has several methods that store a value in a throwaway local and then use it exactly once on the next line. Examples are a formatted log string, a DataTable, a result model cast, a boolean suppression check, and results that are assigned and then returned. These locals add noise, use short names like `b`, `g` and `r` that say nothing, and make the methods longer than needed. I want these spots tidied so each value is used where it is produced. Behavior, logging output and return values must not change.

Across this file I keep finding the same pattern. A value is computed into a local and then used once on the next line. The read path builds `format` from `$"{message} {readerParams}"` only to pass it to `Log`. It assigns `dt` from `CreateDataTableFromEntries(h, t, items)` only to set `readResponse.DataTable`. The DNSBL execution stores `SResultModel result` from `m.ExecuteWithResults()` and returns it. The two PowerShell wrappers do the same with `ExecutePowerShellScriptRaw` and `ExecutePowerShellScript`. The cleanup code reads `cs.SResultModel.ResultModel` into `r` just to type-test it. The GraphAudit branch copies `o.TypeModel` into `g` and then casts `g`. The suppression check computes `b` and then tests it in an `if`. None of these locals is used again, and the one-letter names hide intent.

The need is readability, not a defect. I plan to inline each expression at its single point of use. This keeps evaluation order and the number of evaluations the same, because each expression was already evaluated once right before its use. That matters most for the suppression check. `DateTime.Now.Ticks` is still read once, at the same moment, and compared with `suppressModel.Interval` using the same strict less-than. So `Count++` and `return true` fire under exactly the same condition. The same holds for the `is TextLogMonitorResultModel t` pattern inside the `cs.Lock()` try block. The property chain is read once under the lock, as before, and `t.Remove(itemModel.Name)` and `cs.Save()` still run only when the type matches.

I considered going further. I could turn the `as` cast and null check on `GraphAuditLogConsolidationModel` into an `is` pattern, or fold the `o != null && o.LogType == LogTypes.GraphAudit` check. I'm leaving those alone. Rewriting the control flow brings in more chance of subtle change than the cleanup is worth. Dropping the intermediate `g` is enough. Likewise I keep the explicit `this.` on `CreateDataTableFromEntries` and the existing `Log` calls rather than restyle the surrounding code. Inlining the interpolated string into `Log` gives the same argument text. The blank line after the old `format` declaration goes away too.

Edge cases are minimal because no expression moves across a side effect. The `Log` call with `Resources.EXECUTING.AppendKvps(...)` in the PowerShell wrappers still runs before the script executes. `readResponse` is still returned after its `DataTable` is set. Exceptions from any inlined call propagate exactly as they did before, since nothing between assignment and use could have caught them. A sibling service method that gets temp access paths and returns them through a local can be inlined in the same way. It is probably worth a quick scan for other "assign then return" spots in this file. I won't hunt beyond what is clearly equivalent, though.

Tests should confirm that behavior is unchanged rather than cover anything new. A suppression test should cover `SinceDT` inside the interval, expecting `Count` to increase and true to be returned. It should also cover `SinceDT` outside the interval, expecting the rule not to suppress. A read test should confirm `DataTable` is populated for the entries page type and that the log message text is still `message` followed by `readerParams`. The GraphAudit branch should still respond when `SignInsModel.Enabled` is set. The text-log removal should still remove the item and save only for `TextLogMonitorResultModel` results.